After a calibration step is written, the wizard can get stuck on the progress panel: the ten-second wait and the follow-up reads never seem to start. Showing or hiding named panels also only works when the control is a StackLayout. Every wizard page should get past the wait and toggle any named control.

Right now the callback hides "D3Layout", shows "ProgressLayout", and then calls Dispatcher.CurrentDispatcher.BeginInvoke with a lambda that queues ThirdCalib10SecondsDelay to the thread pool. If the callback runs on a thread that has no running dispatcher, CurrentDispatcher probably creates a fresh dispatcher that never pumps, so the queued lambda may never run and the page stays on the progress panel. The wrapper adds nothing anyway, because the pool thread already keeps the caller unblocked. So I will call ThreadPool.QueueUserWorkItem directly and pass the same object[] { callback } state.

HideOrShowControl does `as StackLayout` and quietly does nothing for any other control type. Setting Visible through IControl covers every control that Controller.GetControl returns. The other calibration, auto-zero and flow-density pages use the same two patterns, so they need the same fix. A test should invoke the write callback from a plain worker thread and check that the delay method runs. It should also check that a non-StackLayout control's Visible flag changes.